The town has no way into the arena: there is nothing to step on, and no row of battles runs. Players should find a gate in the town. Stepping on it should start the chosen course's battles one after another. Each battle's result should show the course and which battle of the row it was. After the last win, play should return to the field.

Today the town's event cells cover the shop, the sell counter, the exchange booth and the villager, and nothing sets up arena battles. I'd give the gate a new event and place it in the town's event table. Its handler resets tougijyou_btl_cnt and starts the first battle. After each win, the next battle has to start. Rather than keep a separate loop, I'd have every battle ask for a follow-up event in scr_hensu[3] that runs the next one. The first battle goes through phase 33 and sets the count to 1. Later ones go through phase 52, which probably counts them. When the count reaches the row's length, the helper returns and the row ends. The course table holds one course of groups 0, 1 and 2, plus a level table for the result. The map legend also needs a gate glyph.

In the tests, win() should be able to check the result screen's text while it is still up, before moving on. The new test walks onto the gate and checks that the count is 1. It then wins three times, each result showing "Anywhere Battle course: 1" followed by that battle's number. Finally it expects gamPha 13 and a count of 3. That pins down the counting and shows the row stops after its last battle.